DataResourceBindingExtension keeps its captured binding target in two fields spelled "targerObject" and "targerProperty". The misspelling shows up everywhere the extension records or uses the target, both in ProvideValue and in the handler that pushes the resource's BindingTarget onto the property. Anyone searching for "target" misses these fields, and the typo reads as a mistake in code that other people have to maintain. Give the fields correctly spelled names that say what they hold. The binding behaviour must stay exactly as it is, for both dependency properties and CLR properties.

Today ProvideValue gets the IProvideValueTarget service and stores its TargetObject and TargetProperty in the fields targerObject and targerProperty. When DataResource.BindingTarget is null and a property was captured, it checks the property's kind. For a PropertyInfo it works out an initial value inside a try that rethrows as GetsException. For a DependencyProperty it casts the object to DependencyObject and returns that object's current value. Later the change handler casts the sender to DataResource and tries the DependencyProperty case first, then PropertyInfo. It converts BindingTarget to the property's type, then calls SetValue, which for a CLR property gets an empty index array.

Nothing is broken at run time. The only problem is the misspelled "targer" prefix, which is easy to read wrongly and hard to find by search. I will rename the two fields to targetObject and targetProperty, which match the names TargetObject and TargetProperty on IProvideValueTarget. I considered a deeper cleanup, such as a typed field for each property kind in place of one object field tested with "as" in two places. I am not doing that because the doc comment says the single field deliberately holds either kind and both methods test for each. Changing that structure would widen the risk for what is a naming fix. The local variable called PropertyInfo, which shadows the type name, is also odd, but I am leaving it alone to keep the scope tight.

The fields are private, so every use should be within this class. I still need to check that no other code in the project reaches them, for example through reflection or a partial class. The checks to update are the null test in ProvideValue, the two "as" casts in each method, the DependencyObject casts, and the info.SetValue call. I have to catch every occurrence; one missed spot would fail to compile, not misbehave quietly. The Japanese and English comments do not mention the field names, so they can stay as they are.

A test should confirm that nothing changed in behaviour. With a null BindingTarget on a dependency property, ProvideValue should return the target's current value. When the resource raises its change, the value should be converted and set on both a dependency-property target and a CLR-property target.